The sway, surge and heave acceleration values reported for this game are wrong. They get a radian-to-degree conversion even though the raw fields are linear accelerations in m/s², so they come out about 57 times too large. Anything consuming them, such as motion or telemetry output, gets distorted values. They should be passed through unchanged, in metres per second squared.

Right now GD_AccelerationSway, GD_AccelerationSurge and GD_AccelerationHeave each wrap AccelerationLateralMs, AccelerationForwardMs and AccelerationUpwardMs in GeometryUtilities.RadianToDegree. The comment even says the conversion is deliberate. But the "Ms" suffix and the quantity itself point to linear acceleration in m/s², and an angular conversion means nothing for it. The values just get inflated by 180/π. The fix is to return the raw fields directly and correct the comment to say they are in metres per second squared. RadianToDegree probably still belongs on any genuine angle fields elsewhere in this reader, so I'm not touching those.

The fields are nullable doubles passed straight through, so a missing value stays null just as before. I should still check whether any downstream consumer was compensating for the inflated scale. A test should feed known raw acceleration values and assert that all three getters return them unchanged.